The tests for the end of a match only check reward arithmetic in isolation. Nothing plays a real online match to its end and checks what the player ends up with. We want a test that runs a match against a bot until the light side takes the fifth seal. It should confirm that the victory screen appears with the right reward lines, and that the coins, experience, rank and reward points are credited both in the local save and on the server. Without it, a broken link between the match's final state and the reward flow goes unnoticed.

Right now MatchEndTests has narrow facts like RewardScaleLevelsFromTheFirstExp, which probably call the reward math directly. None of them drive the end of a match through the scene. The real path is long. The Seal_Stage flips seals. On the fifth seal the core moves to game state 12, which starts Victory_System. That system asks the server for rewards, and a reply of type 46 is read by ReadRewardsFromServer. After that UI_Trial_Victory opens and fills its reward items. Any link in that chain can break without a test noticing.

So I need a fixture that puts a match together with its end-of-match parts. MatchScene.Build already gives me the core, heroes and deck. I add two players on top of it: ann on the light side and a bot with id -2 on the dark side. The Victory_System has to be wired to the shared library ints (BonusCoinsEarned, CoinsEarned, ELOEarned, EXPEarned, PointsEarned), to the PlayersInGame list and to the PacketMaker. The Disconection_System needs the players list, the game state, the heroes and the deck, and Seal_Stage needs its GameType int. Game state 12 gets an OnStateStart event that calls start_Victroy. I register the replies for packet types 46, 36, 22, 3 and 53 so the server's answers land in the right handlers.

A full prefab for the victory screen would be heavy. Instead I build a Victory helper that creates the menu with four inactive player rows, each holding a UI_SmallPlayerProfile, and a timer. The screens fetch their parts by child index. A Deep helper therefore fills each part with CanvasGroup, Image, TextMeshProUGUI and Button, pads it to five children and goes two levels down, so those lookups don't throw. This is simpler than copying the exact prefab hierarchy. The trade-off is that the test checks the logic, not the layout.

Before the match can end, the trial menus (players, mat, summon, popup, timer) have to be open. I wait until menuObjects holds five. Then Players_To_UI.startPlayers runs, and I reset the timer dictionary so stale countdowns don't fire. The host normally sends the side assignment from the selection stage. I send it myself as an UpdateGameInfo packet, in the "Dark&id&Light&id" form. Taking a gameType and an annDark flag lets later tests cover losses and other modes with the same setup.

The fact for a won match uses gameType 0 and flips the seal toward light five times. It then waits, with a limit of 30, for the victory screen to show two reward items. Each item is read as its amount text plus the key quoted inside its label, so the check does not depend on any translation.

The test should pin down several things. The screen reads "x110 VICTORY_REWARD_MONERA" and "x1 VICTORY_REWARD_POINTS". The save's coins rise by exactly 110. EXP becomes 40, rank becomes 20 and reward points become 1. Under Server.Sync, the server's record for ann matches (40, 20, 110). The rank text's first child reads "+40 EXP". Checking both the local save and the server catches the case where the client shows rewards that were never stored, and the opposite case too.